The ad manager has two problems. When no success callback is passed, it never marks itself initialized, even after every provider finishes. When a preload targets an unregistered provider, it only logs and returns, so the preload-failed callback never fires and callers hang waiting. Both should behave consistently.

In the provider-success handler, the completion check requires `providersSucceeded + providersFailed >= mAdProviders.Count` and also a non-null `initSucceededCallback`. Because of that, setting `initialized = true` and logging the "Finished initializing providers" line both depend on whether someone passed a callback. That is wrong. The state should flip once all providers report in, and only the callback invocation should be guarded. I'll drop the null check from the condition and wrap just the call. The failure path probably has the same coupling and needs a look.

In the preload path, an unregistered `providerKey` logs "Cannot preload ad on provider…" and returns silently. Other failure branches presumably invoke `preloadFailed`, so this one should too, null-checked the same way, before returning. The test should cover more than the unregistered case. It should also register a provider under a different key ("AdMob") and check that a boot preload still reports failure. Resetting the flag in between ensures the second assertion isn't passing on the earlier result.